When the service's log destination cannot be set up, the start writes an event log warning, hosts nothing, yet still reports success. Host Open failures also go unnoticed because each host opens on its own thread. The start should report failure instead, and Open failures should be caught and logged.

At present, when initializing the log destination throws, the catch block writes an EventLogEntryType.Warning entry and then returns. OnStart finishes normally, so the service controller sees a running service that hosts no endpoints. Rethrowing from that catch, after the warning is written, makes the start fail visibly and keeps the event log entry. The same fix needs to go into the other service start routines that share this early-return pattern.

The hosting loop has a related problem. Each ServiceHost is opened through host.Open on a new Thread. Any exception from Open is raised on that thread, where the try block in the loop cannot catch it. I want to call host.Open() directly inside the try. That way an Open failure goes through the loop's existing error handling and the host is not stored as the kept IServiceHandler or IServiceHandlerStreaming reference. The cost is that a slow Open now holds up the start. I accept that so failures are visible. A test should check that an unwritable log path makes the start throw, and that a type whose host fails to open is logged and not kept.